Some local variables in the Bing maps service and the location part driver have unclear names. One is a field-style `_dict` local in `CreateMapTypeList`, another is the abbreviation `eblvm`. Rename them to descriptive names so the code reads more clearly. Behaviour must stay exactly the same.

In `CreateMapTypeList`, the local dictionary is called `_dict`. The underscore prefix suggests a field, and the name says nothing about what the dictionary holds, which is map type labels mapped to their submitted values. I rename it `mapTypes` and use the new name in the `SelectList` construction. The arguments stay "Value", "Key" and `mapType`, so the option text, the submitted values and the preselection all stay the same.

In the driver's update path, `eblvm` is an acronym of `EditBingMapsLocationViewModel`, and I rename it `viewModel` throughout. That covers the second `TryUpdateModel` call, the Latitude/Longitude copy and the `UpdateBingMapAreas` call. I'm not fixing the double binding or the overwritten `result` there, because this work is naming only. A test doesn't need new assertions. Existing coverage of the map type list contents and selection, and of saving a location's coordinates and areas, should pass unchanged, which confirms nothing moved.